When an invoice has group lines, the Other1 and Other2 values of the nested lines are stored in the wrong place. They go into the plain-line Other1 and Other2 slots at the wrong index and can overwrite real plain-line values. Group-line Other1 and Other2 should be kept with their own group line, so that both sets of data come through intact.

Right now, when the parser reads a group line's sub-nodes and meets Other1 or Other2, it writes newInvoice.Other1[groupCount] and Other2[groupCount]. groupCount is the plain-line index, so the value lands in the slot after the last plain line read so far. That slot is the next plain line's storage. A later plain line then either overwrites the group value or finds a stale value sitting there. The line's other fields are written at i, so Other1 and Other2 are the odd ones out.

Using i on the plain Other1 and Other2 arrays would still mix the two kinds of line in one array. The better fix is to write into GroupLineOther1 and GroupLineOther2 at i. The same bug appears in the parallel parsers, which use k, j or i and Count there, and each needs the matching fix. GroupLineOther1 and GroupLineOther2 must be declared on the invoice list types, probably sized like the other GroupLine arrays, and that sizing still needs a look. Any code that reads these values for export probably has to start reading the new arrays too. A test should use an invoice with a plain line, then a group holding a line with Other1 and Other2, then another plain line. It should check that each plain line's Other1 and Other2 stay as they were and that the group line's values sit at its own index.